The main window's calls into the activity log window and the history window need to fit how those windows now open. Clicking the Activity button should still bring the log forward and focus it. Auto-opening the log when an uninstall starts should still not steal focus. The History button should still open the full history with nothing picked in advance.

Right now the Activity button calls activity.Show() and relies on the method's default to decide about focus. The uninstall path calls activity.Show(focus: false) with a named argument when Settings.ActivityAutoOpen is on. The History button builds HistoryWindowController from win alone. The way those windows open is being reworked elsewhere. Show's focus choice probably loses its default or its parameter name, and the history controller probably gains a second argument that lets a caller point it at something specific. So these call sites have to change, or they won't compile.

I'll pass the focus choice positionally and explicitly at both Show sites. The button passes true, because the user asked for the window. The auto-open passes false, because the user is in the middle of starting an uninstall. I could keep an optional parameter with a default instead, but an explicit value makes each caller state its intent. For history, I'll pass null, since the button opens the plain view with no preselection. Any other callers of these two windows in the project still need a look. A test should check three things: the Activity button focuses the log, auto-open leaves focus where it was, and the History button opens with nothing selected.